Changes to properties such as DocumentID, Title, Categories and BadgeUrl on the web model do not refresh bound views. The notifications carry the backing field names in lowercase, not the property names, so bindings never match them. Bound UI should update when these values change.

Each setter in this model assigns its backing field and then calls OnPropertyChanged with a literal string. The literal is the field name, for example "documentID", "title", "categories" and "badgeUrl". The public properties are DocumentID, Title, Categories and BadgeUrl. A binding probably matches the event's property name against the property it binds to, so a lowercase field name is likely never matched and views go stale. The fix is to pass the property name in each setter. The same mistake appears in the other web models and in Badge, which also needs to declare INotifyPropertyChanged so its events reach bindings. Those get the same correction.

I could have used nameof or CallerMemberName, which would stop the names drifting again. Fixing the literal strings is the smallest change and keeps the style already used here. A test should set each property and check that PropertyChanged fires with the exact property name, capitalisation included.